With AutoCase set to sentence case, a word after a period is not capitalised when the period is followed by more than one space, as in "ok.  then". Also, the Properties window treats the None default as a changed value. Both should behave as expected.

The sentence-case loop capitalises a word when it is the first word or when rgWords[i-1] ends with a period. If the text is split on single spaces, a double space yields an empty entry in rgWords. The word after it then sees an empty predecessor, fails the check and stays lowercase. Looking further back through rgWords for the last non-empty word would work but adds index juggling. The output built so far, strSentCase, already holds everything before the current word, so I test whether it is empty or whether its TrimEnd ends with ".". I still need to confirm how separators are appended to strSentCase. A test should cover "ok. then", "ok. then", a single word, and leading spaces, where I expect TrimEnd probably leaves the first word lowercase.

Separately, DefaultValue("None") is a string but AutoCase is a CaseHandling enum. The designer never sees it as equal to the default, so the value shows bold and gets serialised. Passing CaseHandling.None fixes that.